The main form's code has dead and redundant bits. Both the load-configuration and restore-meter menu handlers build an empty initDirectory string and a temp value from openFileDialog1.InitialDirectory, and nothing ever reads either one. The ExportToHTML and ImportToHTML error handlers call ToString() on ex.Message, which is already a string. The Restore Meter catch block puts its message in a local only to throw it on the next line. Please remove this noise so the handlers are easier to read. Dialog behaviour, log text, message boxes and the thrown exception must stay exactly as they are now.

In loadConfigurationCtrlToolStripMenuItem_Click and in restoreMeterToolStripMenuItem_Click, the code declares initDirectory as an empty string. It then assigns temp as openFileDialog1.InitialDirectory plus initDirectory, and neither variable is read afterwards. Reading InitialDirectory has no side effect that matters here. The dialog's starting folder comes from whatever the control already holds, so I can drop both locals and leave the Filter, FilterIndex, Multiselect and FileName setup as it is. The restore handler also begins with a stray blank line, which I'll tidy.

In the two HTML export/import catch blocks, ex.Message is already a string, so the trailing ToString() does nothing. Removing it keeps the formatted text identical. This does change the handling of a null message, because string.Format treats a null argument as empty, where calling ToString() on null would throw. In the Restore Meter catch, I'll inline the message into the ApplicationException constructor. The text "Exception caught in Restore Meter: " followed by ex.Message stays the same, so any caller matching on that message sees no difference. The comment above that block describes the rethrow, and it stays accurate.

I considered whether temp or initDirectory was meant to feed InitialDirectory and was simply never wired up. Fixing that would change where the dialog opens, which goes beyond a cleanup, so I'll leave the dialog's folder behaviour alone. I'll also leave the duplicated dialog setup in the two handlers in place for now, since extracting a helper isn't asked for. There is no new behaviour to test. What should be checked is that the project still compiles cleanly, and that a forced exception in export, import or restore still produces the same log line, message box text and exception message as before.